Shapefile export has two problems that corrupt the output. First, attribute names are shortened to fit dBASE's 10-character limit by counting characters. The writer stores names in UTF-8, though, so a Polish name such as WŁAŚCICIEL_1 is still too long in bytes. Such names get mangled or collide. Names should fit in 10 bytes and stay distinct. Second, when a closed polyline (an island) lies inside a hole of a polygon from the same record, it can be swallowed as another hole. It should stay its own polygon.

The export loop renames any column whose ColumnName is longer than 10 characters. It keeps the first 10 minus the suffix length and appends n.ToString("#"), which is empty for 0. That limit is really 10 bytes in the writer's UTF-8. Letters like Ł or Ś take two bytes each, so a name that passes the character check can still overflow. I will keep the same shape but measure with Encoding.UTF8.GetByteCount. For each n, I drop characters from the end of the name until the name plus the suffix fits in 10 bytes. I only rename if that result is not already a column, and the outer loop moves on to the next n otherwise. This way a suffix never pushes the name past the limit, and the cut lands where the bytes require, not at a fixed index. Dropping whole chars from the end can leave half a surrogate pair, but field names here are ordinary letters. The test should check that WŁAŚCICIEL_1 and WŁAŚCICIEL_2 come out as WŁAŚCICI and WŁAŚCIC1, with their values intact.

For holes, the loop takes each polygon feature in drawing order. It looks for another polygon of the same table and data that Contains it. An island inside a hole is also contained by the outer ring. If the island is handled before its hole, it becomes a hole of the outer polygon too. Processing the candidates by descending Geometry.Area fixes this. The hole is handled first and probably gets cut out of the outer polygon. After that, the island is no longer contained by the outer and stays a polygon.

The test should draw the island before the hole to prove the ordering matters. It should expect the outer polygon with one interior ring and area 96, the island with area 1, and the other with area 2.